Code that works with record-based dedup stores and code that talks to the store contracts each use their own entity identifier type for the same virtual or physical machine. Callers have to rebuild one from the other by hand every time, which is tedious and easy to get wrong because the two types order their constructor arguments differently. Moving between the two representations of a VM or PM should be direct and always consistent.

Right now the record-based EntityIdentifier in the dedup stores namespace has its own VirtualMachineIdentifier and PhysicalMachineIdentifier subclasses. For a VM these carry CustomerId, ClusterId and VmId, and for a PM they carry CustomerId and PmId. The Lannoto.Store.Contracts types describe the same machines, but they keep the id in a single MachineId and take it as the first constructor argument, with CustomerId last. Converting between them by hand is where mistakes come in. I'm putting implicit operators in both directions on the record-based base class so the mapping lives in one place. I'm doing this instead of adding helper methods on each subclass because callers hold the abstract base type, and a type switch there covers both directions.

Null must map to null, not throw. Any other entity type has no record-based form, so it should fail loudly with NotSupportedException naming the EntityType rather than quietly return something wrong. Tests should round-trip a VM and a PM and check that each field lands in the right slot: MachineId to VmId or PmId, and CustomerId and ClusterId unchanged. They should also check that null passes through and that an unsupported type throws.